The code in ApkIDE that draws the small arrow-and-dots bitmap uses loop counters named k, l, m, n, num, num2, num3 and num4. Those names hide which value is the x coordinate, which is the y coordinate, and which is the narrowing offset of the triangle. Maintainers want the drawing code to read clearly, and the output bitmap must stay exactly the same.

The method fills pixels into the bitmap in three passes. The second pass sets a grid of dots at columns 50 to 75 in steps of 5 and rows 1 to 7 in steps of 3. The third pass draws a triangle between columns 35 and 45. Row by row, a counter narrows the span from both ends. The rows run 1 to 7 when pointUp is false and 7 down to 1 when it is true. Every counter has a meaningless name, so you have to trace each SetPixel call to see which argument is horizontal. The names also make the two triangle branches look different when they are the same apart from row direction.

I only rename. Counters that feed SetPixel's first argument become x, those that feed its second become y, and the narrowing counter becomes inset. Each branch declares its own inset, so the same name can be reused. All bounds, steps and loop directions stay as they are. I am not merging the two branches into a single helper, because that would change the structure, not just the names. A pixel-by-pixel comparison of the bitmap before and after, for both values of pointUp, would confirm the output is unchanged.